Multi-sweep on a stage checks the player's energy against the full requested sweep count, even when the stage has fewer plays left today. Players who have enough energy for the sweeps that would actually run are wrongly sent to the energy screen. The check should only require energy for the sweeps the stage still allows.

Right now BattleSweep compares m_usActivityValue against selectScene.usActivity times the raw combatCount. The comment says this on purpose: a 5-sweep with 2 plays left still needs 5 times the cost. If the sweep only performs as many battles as the stage still permits, that overcharges the requirement. A player who can afford the real number of runs gets bounced to eUI_Energy. The remaining plays are selectScene.btCount minus GetEctypePlayCount(selectScene.usID, false). So I want the requirement to use the smaller of combatCount and that remainder, and I'll rewrite the comment to match.

I'm keeping the change inside the energy condition and not clamping combatCount itself for the rest of the method. What happens with the count later, including how many sweeps are sent, still needs a look so I don't alter that behaviour here. One edge case: with zero or fewer plays left, the product becomes zero or negative, so the energy check passes. Whatever runs after that check has to handle an exhausted stage. btCount's type and the subtraction's sign also need checking. A test should cover a 5-sweep with 2 plays left and energy for 2 but not 5: it must not open the energy UI.